The page code for writing, reading and erasing offline images refers to command names and a no-argument constructor on the USB interface class that do not exist yet. Today the class has only a constructor that takes a vid and pid, and the image commands exist only under the OfflinProgCmd names. Callers should be able to open the offline programmer's USB link without supplying vid/pid themselves, and should be able to use the page-level command names. These names must map to the same command codes the device already understands, so nothing changes on the wire.

The interface class currently exposes a single constructor that takes a vid and pid and passes them to RenroLioUsbClass. The page code wants to create an instance without arguments and to use its own command names: head write, body write, head read and image erase. Those four operations already have codes in OfflinProgCmd. I also need the aliases UsbCmdAllowed and usbCmdType, because code elsewhere probably uses those names.

I will declare a nested COMMAND enum. Each member takes its value straight from the matching OfflinProgCmd member, so the codes cannot drift apart. The two alias enums are then defined in terms of COMMAND. The other option is to rewrite every caller to use OfflinProgCmd, but that spreads the change over more files than I want to touch. One thing to watch: casting to int assumes the OfflinProgCmd values fit in an int. That still needs checking.

For the parameterless constructor I chain to the existing one with this(...). It reads stm8OfflineProgrammerDeviceVid and stm8OfflineProgrammerDevicePid from a new OfflineProgrammerDevicePidVid. This creates two throwaway instances, which is fine if that type is a plain holder of values. In the other file I add overlay fields on the command union and a boolEveryCmpVerify alias of flashSum, because the callers expect those too. A test should check that each alias has the same numeric value as its OfflinProgCmd counterpart. It should also check that the no-argument constructor ends up with the same vid/pid as the explicit call.